The fake battle started from a pet's details panel is not a real fight today. The pet "fights" its copy, every turn is the player's, and a used ability only plays its settings effects on the copy. Health never trades back and forth, the copy never answers, and rounds don't advance the way they do in a fight. It should play like the tutorial fight, with the copy answering each move the way the server's AI does and skipping a turn working. That way a player can try a pet's abilities in a setting that behaves like real combat.

Right now BattleController builds fake turns on its own. It keeps a fakePet and a fakeTurnNumber, and for each turn it hands the fight a fresh TurnFightData with the same pet on both sides and the player always to move. When an ability is used, it copies that ability's effects out of SettingsProvider.Instance.Effects and aims them at the opponent or the user. Nothing tracks health, statuses or cooldowns, and the copy never acts. Meanwhile TutorialManager already runs a local fight: Side, BeginTurn, Move, CanUse, plus a beast answer modelled on the server AI that uses the last ability it can. That fight is locked inside the private StartFight and OnFightAbilityUsed, though, and it is hardwired to the tutorial's stub account and beast.

So I want to reuse the tutorial engine and delete FakeTurn. I could instead grow FakeTurn into a real simulation, but that would duplicate TutorialManager's rules and let the two drift apart. To reuse it, I'll split TutorialManager.StartFight into two parts. One is a public overload that takes the player's pet, the player-side pet id and the enemy pet, resets player/enemy/current/fightTurn/effects, and returns the first turn. The other is the tutorial caller, which sets Account.Instance.ID and Account.Instance.Pets and then calls StartTutorialBattle. The player side has to use Account.Instance.ID rather than the tutorial stub name, so the fake battle keeps the real account id.

OnFightAbilityUsed becomes public and has to accept null for a skipped turn. With null, the lookup is skipped and so is the CanUse check, but the guards on current and on player.status still apply. After that it goes on to Move with a null ability. I still need to check that Move and the beast's answer handle a null ability. For the fake battle, the enemy gets the same pet, which is fine because the two sides carry different ids (pet.ID against the enemy stub id). In BattleController, StartFakeBattle plays StartFight(pet, pet.ID, pet), and in fake mode OnAbilityUsed and OnSkipTurn forward to OnFightAbilityUsed. That means I can drop the fakePet and fakeTurnNumber fields along with FakeTurn.

The fake-battle settings test should now press an ability and check the back-and-forth. The bite takes 12 off the copy, leaving 88. The copy then heals back to 98. After that the round label should read "Round 2". Then the test goes on to open the battle settings as before.